This file carries casts that do nothing. One is a `(VideoClipDecoder)null` in the failure branch of the LiveFrameSession open lambda. Others are `(double)` casts on operands that C# already promotes in the even-height scaling helper. They clutter the code and trip analyzer warnings. I want them gone with no change in behavior.

The catch block that logs the LiveFrameSession open failure returns `(VideoClipDecoder)null`. The lambda's return type probably already comes from its other return paths, so the cast only repeats the type, though I still need to check that inference holds once it is gone. In the height helper, `(double)targetWidth / (double)sourceWidth` followed by a multiply with `(double)sourceHeight` contains more casts than it needs. Casting `targetWidth` alone makes the division floating-point, and that double result then promotes `sourceHeight` in the multiply.

I keep the one cast on `targetWidth`. Removing it as well would give integer division, which truncates the ratio to a whole number and breaks scaling. Dropping that cast is the mistake to avoid here. The rounding, the `Math.Max(2, height & -2)` even-height clamp, and the early return of `sourceHeight` when `targetWidth <= 0 || sourceWidth <= 0` all stay as they are. A test should pin down that 1080 scaled from 1920 to 640 still gives 360, that odd results round down to even, that the result never goes below 2, and that the non-positive early return still applies.